Once a copy has run, cancelling the folder browser should leave the form as it was. The source path field and the first-drawing list must keep their values. A user who opens the dialog and backs out should not lose the chosen project or have to pick it again.

The browse tests so far only ever confirm the folder dialog with a chosen path. Nothing covers a user who cancels, least of all after a copy has run. That copy may have changed form state, since the copy code derives `arbeitsbereich` from `tb_quellpfad` and checks drive readiness on the path. In the test driver, `Raise` always writes `chosen` into the `FolderBrowserDialog`'s `SelectedPath`, even when the caller gives none. So a cancel test would blank the dialog's path, which no real cancel does. I'll make the driver set `SelectedPath` only when `chosen` is given, and update its doc comment to match. The file dialog branch stays as it is.

The new test step runs a copy of /proj, then raises `btnBrowse` with `DialogResult.Cancel` and no `chosen`. It asserts that `tb_quellpfad` still names the project folder and that `cb_firstdraw` still lists A and B. The expected text is the backslash form of root & "/proj", because after the copy the field probably holds a normalized path. This pins down that a cancel neither clears nor rescans anything.